When the selected culture is a neutral one, such as zh-CHS, distances under Mono come out wrong or fail, because no current region can be found. Selecting a neutral language should still give a working region for the distance display, with zh-CHS behaving as zh-CN.

The code now builds the thread's CurrentCulture with new CultureInfo(GeneralSettings.SelectedCulture). When the setting names a neutral culture like zh-CHS, the thread gets a culture with no region attached. Mono derives RegionInfo.CurrentRegion from the current culture, and Distance reads that region. A neutral culture therefore leaves Distance without a usable region. The UI culture line comes from SelectedUICulture and has no bearing on the region, so I leave it as it is.

The fix is to call CultureInfo.CreateSpecificCulture on the same setting. It maps a neutral name to its default specific culture, so zh-CHS becomes zh-CN, and a name that is already specific passes through unchanged. I could special-case region lookup inside Distance, but normalizing at this single assignment fixes every reader of CurrentRegion. A test should check that zh-CHS yields zh-CN and that specific names come back as they went in.